When a dialog opens from a pay button, its own buy button should look and behave exactly like the button that opened it: same price config, label, type, level and enabled state. Today each caller has to rebuild all of this by hand. Simpler calls for the common pay case would also help.

Right now `init` on `ButtonPayConfig` needs every argument: the pay config id, an enable callback, the label text, the max text and the `TypeButtonPay` type. Only the level has a default. Most callers set up an ordinary pay button, so I will give `textMax` a default of null and `type` a default of `TypeButtonPay.Pay`. Callers that pass everything keep working.

For the dialog case, I will add an overload that takes another `ButtonPayConfig` and reads what it currently shows. I won't make callers fetch and pass that state themselves. It reuses `m_PayConfigId` and `m_Type`, and it uses the label text for both text and max text, since the label already holds whichever one is showing. The enable callback reads `other.m_Button.interactable` each time it is called, so the mirror follows the source button as it changes. The level is recovered from `m_TextLevel.text`. That text is empty when no price or level is shown, so the parse fails and the level falls back to 0, which matches the original.

A test should check both the 0 fallback and that a numeric level carries over. Dialog callers elsewhere still need to switch over to this overload.